Several of our WinForms test suites each carry their own copy of the same boilerplate for running window code on a dedicated STA thread: start the thread, catch whatever it throws, join it, then assert that nothing failed. The copies are identical in intent but have to be kept in step by hand, and they bury what each helper actually tests. We want that behaviour to live in one shared place that every suite uses, with no change to how the tests run or fail.

Right now ShowAndClose in the loading-form tests builds a Thread by hand, sets ApartmentState.STA, wraps its body in a try/catch that stores the exception in a local, joins, and finishes with Assert.Null(failure). RunAndReadTip and OnUiThread in the other test projects do the same thing line for line. The only real content of each is the body: creating the LoadingForm, hooking Shown and FormClosed, arming the 10000 ms guard timer, and calling Application.Run.

I'll put the thread handling in one small internal static helper under a shared test-support namespace. It takes an Action, runs it on a new STA thread, records any exception, joins, and asserts the recorded failure is null. A shared base class would also work, but these suites already have their own classes, and a static call is simpler to adopt. Each caller then passes its body straight in. In OnUiThread the try/finally around RenewManagedUI and the test stays, so UIs.Reset still runs on the UI thread, but its catch clause goes away because the helper now does that job. ShowAndClose and RunAndReadTip lose their failure locals and their Thread setup. Each file needs a using for the new namespace. The test projects will probably have to include or link the helper's source file, which still needs a look.

Behaviour should stay the same. An assertion thrown inside Shown on the UI thread still fails the calling test through Assert.Null, and closedByTick is still checked after Application.Run returns. The existing tests already cover this, so I don't need new ones.